The terrain networking code is cluttered with fully qualified type names, such as the coroutine return types and the Unity debug logger. Other files in the mod have the same habit, so the style is inconsistent and harder to read. The code should use short type names throughout, with no change at all to runtime behaviour, log text or the replies sent to peers.

Right now ReceiveOnClient and ReceiveOnServer declare their return type as System.Collections.IEnumerator, and the two catch blocks that handle a peer terrain change call UnityEngine.Debug.LogError. None of this is wrong, but the long names add noise around the logic that matters: the rollback that reports Unchanged, the Changed versus Indeterminate choice based on the revision count, and the guard checks after the first yield. I am switching to IEnumerator and Debug and relying on using directives at the top of the file. I am not introducing aliases, which would be more ceremony than the problem deserves. The same cleanup goes into the sibling files: the lease coroutines, the IOException filters, and the ArgumentNullException and Math.Sqrt calls.

The file probably needs using directives for System.Collections and UnityEngine, and that needs a look. If System.Diagnostics is also imported, Debug becomes ambiguous and the build will say so. For the same reason, UnityEngine.Object.Instantiate stays qualified in the visual code, because System.Object would clash. A test or build check only needs to confirm that everything compiles and that behaviour is identical. Each coroutine still yields null first, the logged messages read the same, and a TerrainActionFailedException still produces an Unchanged reply.